Zombies and the player's ground detector decide what counts as ground using a hard-coded layer bit, Stage.GroundLayer. That can drift from the physics layer the platforms actually sit on, and then grounding checks fail. Both should recognise ground by the project's named "Plataforma" layer.

Right now the zombie setup assigns LayerGround as a LayerMask built by shifting 1 by Stage.GroundLayer. Stage does the same when it configures DetectorPlayerGround on the player's ground object. Both rely on a numeric layer index kept in code. If the platforms are on the layer named "Plataforma" and that index does not match, the masks filter out the real ground. Zombies and the player then never register as grounded. I'd rather resolve the mask from the layer name with LayerMask.GetMask("Plataforma"), so it follows whatever index the project settings assign. Keeping GroundLayer in sync would leave the same two sources of truth.

Both call sites have to change together, the zombie builder and the Stage player setup, so enemies and player agree. If "Plataforma" doesn't exist in the tag manager, GetMask returns 0 and nothing is ground. A test should assert the mask is non-zero and that a platform collider on that layer is detected. Other uses of GroundLayer, such as where platforms get their layer assigned, probably need checking too.